In multi-company mode with no company folder chosen yet, opening the company-data form goes straight to reading the database, even though there is none to read and nowhere to save. The form should instead tell the user the database file cannot be found, and not open.

Today formDatosEmpresa_Load calls function.inicia with "SELECT * FROM empresa" without checking first. When Globales.DirectorioActual is empty, as in multi-company mode before a folder is picked, there is no database behind that query. The form still tries to load and later save company data. I want to check function.ExisteBaseDatos() at the top of Load. If it fails, I show "Error: no se puede encontrar el archivo de base de datos" with Globales.mp_titulo and the Hand icon, close the form, and return before any query runs. Closing inside Load seems enough for a modal dialog.

For the test, I extend the existing empresa test. After the normal save, I clear DirectorioActual and Entorno.Mensajes, then open the form through Dialogo with a no-op action. The assertions are that the result is not DialogResult.OK and that the only message recorded is that exact error text.